The main form doesn't build. The Program Builder serial port is declared twice across the partial class. The About handler also refers to two menu items by names that probably don't match the menu. The build needs to be clean so About works from every tab and tests can start the program.

The partial frmMain declares PBCommPort twice: once here as a public field created with New SerialPort, and again in the Program Builder region as a private WithEvents field with no instance. Two members with one name in the same class is a compile error. The mnuAbout_Click Handles clause names mnuTAAboutRALNOLIO and mnuPBAboutRalnolio. I need to check the designer, but the menu items are probably called mnuTAAboutJKEM and mnuPBAboutJkem, so those references fail too.

I'll keep the single declaration here, public and created with New, and add WithEvents to it. The private copy in the Program Builder region goes. Keeping New means a port object exists from construction, so any Handles PBCommPort.* handlers are attached right away. Keeping it Public protects any outside code that probably uses it. If something reassigns PBCommPort later, WithEvents moves the handlers to the new object. A test should start frmMain the way the program does and click About on each tab, including TA and PB. Each click should open the about box, and the box should be disposed after it closes.